The "search in pharmacies" row puts the user's search text straight into its HTML-styled hint. Text that contains `<`, `>` or `&` gets read as markup and is shown garbled or partly missing. The hint should show exactly what the user typed, still highlighted in the accent colour.

Today, for the SearchInPharmacies case, the adapter joins four pieces into one string: the localized search_in_pharmacies_hint string, a `<font color=#F5A623>` tag, searchResultsObject.Text as it is, and a closing `</font>` tag. It then runs the whole string through FromHtml. The search text is free input, so any markup-like characters in it are parsed along with the tag. A stray `<b` or `&amp;` can change the styling, swallow characters or break the colour span. I could drop HTML and build a span-based string instead. But escaping only the user's text keeps the existing FromHtml path and the coloured wrapper as they are.

I'll wrap Text in System.Net.WebUtility.HtmlEncode. Edge cases are an empty string and text with quotes or ampersands. A null value probably needs a look, since the encoder is likely to hand back null and the concatenation would then treat it as empty. The resource hint string stays unescaped on purpose, because it is ours. A test should bind a row whose text is `a<b&c` and check that the displayed hint ends with exactly those characters. Other rows in this adapter that feed user text into FromHtml probably need the same check.